The price generator's input model and the branch window setup use cryptic or underscore-prefixed public member names such as gpd and sp, and the price-base switch uses bare numbers. That makes the code and tests hard to read. Give them clear, conventional names with the same behaviour.

Right now PriceGeneratorVM exposes gpd, the list of PriceDTO, and sp, the list of SalePrice options. Their meaning is only guessable from comments. The object passed when opening the branch window is initialised with members named like private fields: _windowManager, _removeService, _communication, _treeBuilder, _branchService. In FmGenerujCenyViewModel, the switch over the chosen price base matches on the literals 0, 1, 2 and 3, and the default selection uses Id = 1. Those numbers only line up because SalePrice Ids are built from PriceComboBox values. I'll rename the members to Prices and SalePrices, and to WindowManager, RemoveService and so on. The literals become casts of the PriceComboBox members, which needs the Enums using in that file.

Every reader has to follow the rename. That means the constructor's null checks on the lists, the view model that builds PriceGeneratorVM, the doc comment, and the branch-window model, which I still need to look at. This test reads generator.gpd and generator.sp, so it must switch to Prices and SalePrices. It keeps pinning the same values: percentages 40 and 30 ordered by Id, UserID 1, and sale price Ids 0 through 3 with BaseSalesPrice left out.